Three things go wrong in the setup window under Mono. Clicking into the name box of a custom objective that is set to a nosepiece address shows the "cannot be changed/deleted" message twice and leaves the mouse captured by the box, so later clicks keep landing there. Typing an out-of-range value, clicking Receive and answering No leaves that value unchecked, so it can reach Send. A custom EX, BA or condenser name the user clears is stored empty instead of taking the first entry's name. Each should behave properly, and tests should pin all three down.

The custom objective and cube pages check, on Enter of their name box, whether the item is in use, and if so show the message and move the focus to their tabs. Under Mono a mouse click into the box continues after that: the box is entered again, so the message appears a second time, and the box keeps the mouse capture. The objective check in the setup window just returns what poFrmObjective.CheckSetData(Code) gives, and the cube check returns its message unchanged, so nothing stops the rest of the click. Suppressing the second message with a flag would not release the capture. Instead, when a message is returned I want the name box to be disabled as soon as the focus leaves it, and re-enabled with Capture set to false through BeginInvoke once the click has run out. Both pages take the same wrapper, and the box is the page's ActiveControl at the time the check runs.

Receive has a similar gap. The pages skip their range checks when the focus goes to Receive or Exit and note the box in ValidatingControl. If the Yes/No question is answered No, the handler returns and the values stay, but the box whose check was skipped does not get the focus back, so the typed value is never checked when the user moves on, for example to Send. On No I take the box from poFrmMicroscope.ValidatingControl or poFrmCustomObjective.ValidatingControl, clear the note so the box's own check is not skipped again, and focus the box; when the focus then leaves it, the normal check runs. The comment on ClearValidatingControl has to say that Receive on No also clears the note.

The third fault is in the custom EX filter, BA filter and condenser grids. Their fallback to the first item's name only triggers when the cell Value is null, but under Mono a cell the user cleared holds an empty string, which passes that test and is saved as an empty name. Comparing Convert.ToString of the value with the empty string covers both null and "" in the three handlers.

Edge cases: the wrapper must attach its Leave handler only when a message is actually returned, and must detach itself after the first Leave so the box is not disabled on ordinary later exits. On No with no noted box nothing is focused.

Tests should pin the observable results. For the objective, name custom objective 1, put it at address 3 of the nosepiece (tabNosepiece index 2, same series index on both pages), send a WM_LBUTTONDOWN to txtOptObjName, and assert exactly one message starting with the address-3 text and that the box no longer holds Capture. For Receive, type 45 into txtOptObjWD, move to Receive, answer No, move to Send, and assert the second message is "The input value is incorrect, please input again.". For the grids, set row 9 to "" in all three, Send, reread with ReadCustom and assert each system list's last name equals its first. Each test ends with Receive and Exit, or Exit, to leave the window clean.